In the joint cross-section width search, the loop flag that marks the first sample is called `isLine`. That name says nothing about what the flag does, and readers may misread it as a geometric property of the joint. Rename it so the intent is obvious. Behaviour must stay exactly the same.

The walk from the start joint toward the end joint uses a bool, `isLine`, that starts true. On the first iteration it seeds `width`, the clamped `widthStartPoint` and `widthEndPoint`, and `widthCenterPoint`, then sets itself to false. The comment above that block already says the first sample seeds the values so the min/max comparison has something to compare against. The flag's name doesn't match that. "isLine" sounds like it says whether the shape is a line, which could lead someone to change it or branch on it for the wrong reason. I'll rename it to `isFirstSample` so it matches the comment.

This is only a rename. I'll change the declaration, the condition and the reset together, and keep the initial true value, the seeding assignments and the later shortest/longest comparison as they are. The variable is local to this method, so nothing outside it should be affected, though I should search the method for any other uses. No new test is needed beyond confirming it compiles. An existing width test, if there is one, should give identical results.